A new game cannot get past name entry into the field in the headless test setup. Nothing in the harness or the scripted runner lets a player type a name. Once a name is accepted, the map read for map 0 and the ground check can fail. We want name entry to be scriptable ("type@F:TEXT" in the runner) and the game to reach map 0 on the field without errors, with a test that covers this.

Today the start tests stop at the title flow. To go further, a player has to fill NameInput's field, and in the real game the engine prefab wires the field's end of edit to NameInput.OnEndEdit. The project doesn't hold that prefab, so the harness has to set the field text itself and call OnEndEdit. The same action belongs in the script runner as a "type" command. Past acceptance, map 0's attribute table row names only the attribute file and no images. The map-load code still indexes entries [2] and [1], which probably throws. I'll guard that on the row's length so both slots stay freed and slot 57 is still cleared. GetIsGround also dereferences Object(charaID) while the character may not exist yet during the transition, so it should return false for a missing object rather than fault.

The test should walk the whole path. Boot, tap through to phase KEY_DIR_25, type "Aria", tap accept, and check that the confirmation appears as selGrp 1. Tap accept again, then assert phase KEY_DIR_SC_DN and that chara name 0 is "Aria". It should step until fldNum is 0 and the coroutine has settled, then check that CurrentMap is the map object's MapData and is named "field00". After 300 more frames the phase should be unchanged and EngineLoop.Errors should be empty.